The order-service code has many casts that do nothing: values cast to the type they already are, arrays cast to an interface just to call a LINQ method, literals cast before arithmetic or comparison. They add noise and make readers wonder whether a conversion matters. Remove these redundant casts across the service, leaving behaviour, including the symbol-name fallback and the report-ID list, exactly as it is.

In this file the symbol-name fallback casts `symbolName` to `string` before calling `IsNullOrEmpty`, but it is already declared as `string` from `Util.GetSymbolName`. The execution-report path does the same with `report.ProductName`, which is probably a string property too. I need to confirm that, because if it were typed as `object` the `IsNullOrEmpty` extension would no longer bind without the cast. `splistArray` is a `string[]` from `Split(';')`, and `ToList<string>()` binds to it directly, so the `IEnumerable<string>` cast is dead weight. None of these casts converts anything. A null `symbolName` reaches `IsNullOrEmpty` either way, so the fallback to `Util.GetProductShowName` runs under the same conditions as now. An empty `allSpdReportID` still gives a list holding one empty ID.

The same pass covers other files. Comparisons against `long.MinValue` drop their `(decimal)` cast, and the implicit widening gives the same result. `tempV / 100` stays integer division on an `Int64`. The COM object creations already yield their concrete types, and the `LoadApi` results are still cast to their concrete types afterwards. The `(int)type` arguments only go away safely if `type` is already an `int` there, which still needs a look. The build is the main check. A test should show that an empty symbol name falls back to the product show name, and that a `;`-separated ID string produces the same list.